The ingredient-list view model calls LINQ's Any with a redundant explicit type argument, IngredientsListByType. This is noise the compiler can infer, and it is flagged in a wider cleanup of redundant code across the mobile core project. Simplify these calls without changing behaviour.

Where the favourites section is built, the view model uses AllTypeIngredients.Any<IngredientsListByType>(x => x.TypeId == -2) to check whether the TypeId -2 entry already exists before inserting one at index 0. Later it uses AllTypeIngredients.Any<IngredientsListByType>() to guard the write to AllTypeIngredients[0].Ingredients. The generic argument is inferred from the collection's element type, so spelling it out adds nothing. Dropping it resolves to the same Enumerable.Any overloads, so both checks behave exactly as before.

This goes with similar tidy-ups in other files: a redundant ternary on a bool, return-through-local patterns, explicit delegate construction, and stray verbatim @ prefixes. I am not restructuring the favourites logic here. Existing tests around the favourites section should still pass unchanged: one insertion of TypeId -2 at index 0, and the guard on index 0 before the list is assigned.